The file-picker dialog with the Music file, Movie file and Photo file labels and its OK and Cancel buttons still sets its caption rendering with the old Galroza text options. These are ClearTypeGridOrAntiAlias anti-aliasing, ScaleFull stretching on the labels, and ScaleProportional stretching on the button captions. The other forms are moving to the current options, so this dialog is now out of line with them and probably no longer builds or loads in the designer against the current controls. The captions should use the same video-friendly anti-aliasing and stretch-to-fit behaviour as the rest of the UI, so the text looks consistent on a TV screen.

Right now this designer code gives each of the three file labels (musicFileTextControl, movieFileTextControl, photoFileTextControl) an AntiAlias of GalrozaTextAntiAlias.ClearTypeGridOrAntiAlias and a StretchMode of GalrozaTextStretchModes.ScaleFull. The okButton and cancelButton get a CaptionStretchMode of ScaleProportional. The rest of each control's setup stays as it is: CaptionScale of 1000 by 1000, zero offset, a 320 by 23 size on the labels, transparent backgrounds, IDs and tab indexes. The only problem is the names of those text options.

The forms being updated alongside this one show a consistent mapping. ClearTypeGridFit, Anti_Alias and AntiAlias all become GalrozaTextAntiAlias.Video. The stretch modes split into two groups. Modes that scale text, Scale and Fit_As_Possible, become StretchToFit. Modes that clip, scroll or truncate, Autoscroll, TruncateMiddleend and Clip_Text, become Normal. The old spread of values has been reduced to a small set, and ClearTypeGridOrAntiAlias, ScaleFull and ScaleProportional are probably among the names that no longer apply. I still need to check the enum definitions to confirm that, rather than assume it.

Following that mapping, every anti-alias value here becomes Video. ClearTypeGrid-style rendering is tuned for LCD subpixels, and Video is the mode meant for a TV output, so switching is the point of the change and not just a rename. ScaleFull and ScaleProportional both describe scaling the caption into its box, so they belong with the scaling group and map to StretchToFit, not Normal. Mapping them to Normal would silently change layout from "fit the box" to "draw at natural size". Short strings like "Music file", "Movie file" and "Photo file" would probably look fine either way, but translated captions could overflow the 23-pixel-high labels. One nuance is lost: ScaleProportional suggests aspect-preserving scaling, while StretchToFit may not preserve aspect. I can't tell from here how StretchToFit behaves with the 1000 by 1000 CaptionScale. I'll look at the OK and Cancel captions after the change to make sure they aren't visibly distorted. I'm not inventing a proportional variant or wrapping the control to keep the old behaviour, because the other forms accept StretchToFit as the single scaling choice.

I considered setting these properties in code at runtime instead. This is designer-generated InitializeComponent code, though, and the other forms keep these values in the designer. Editing them here keeps the designer the source of truth and lets it round-trip cleanly.

What else has to change: one of the other forms shown also renames NavigableSwitchMode.None to Never, and two pull in Elreno.Elrivia.Controls, for the NavigateHandler alias and in the factory file. This dialog's hunks don't touch navigation, but I still need to check the rest of the file and its code-behind for any NavigableSwitchMode or NavigateHandler use that needs the same treatment. I also need to check every other form for leftover old text-option names, since each one probably breaks the build.

For testing, the essential check is that the project builds and this form opens in the designer without errors. After that, a test or a quick inspection should confirm the following. The three labels report AntiAlias Video and StretchMode StretchToFit. Both buttons report CaptionStretchMode StretchToFit. Sizes, CaptionScale and texts are unchanged. A visual check on a TV-sized output should confirm that the labels and button captions render legibly and without clipping, including with a longer translated string in the 320 by 23 labels.